The disk-serial lookup inside the try block uses misleading local names. The searcher is called "index", the result collection is "queryObj", and each disk is "queryObj1". This makes the loop hard to read and review. The names should say what each thing is, and behaviour should stay exactly as it is.

Right now the code opens a ManagementObjectSearcher over "Select * From win32_logicaldisk" and gets the collection. It loops over every logical disk, and when a disk's DeviceID is "C:" it reads volumeSerialNumber into volSerial and appends it to macAddress. The logic is fine. The names are the problem: "index" suggests a number, and "queryObj" versus "queryObj1" hides which is the collection and which is the single disk. I'll rename them to searcher, disks and disk. All three are locals scoped to the using block and the foreach, so no other code has to change.

I could also tighten the query with a WHERE on DeviceID or stop after the first match. Both would change behaviour, for example if more than one object matched, so I'm leaving the query, the loop and the ToString calls as they are. A null DeviceID or serial would still throw inside the surrounding try, just as it does today. A test only needs to confirm that the resulting macAddress string is the same as before on the same machine.